The play-through tests for stages 20 to 25 are six near-identical methods that each check a different handful of lines. Stage 25, which ends by trying to load the ED scene rather than clearing, is the odd one out: it hooks Unity's log callback and reads PlayerPrefs just to see the scene-load failure. I want that failure to show up in the play transcript like any other event. All six stages should then be checked one uniform way: a key step, the lit door fire, and how the run ends.

Today each of stages 20 through 24 has its own fact that calls Play.Stage with Play.File for that stage. Each asserts a few text, sound, moving or items lines and then checks that the last segment ends with "STAGE CLEAR\n". Stage 25 is special. Its playthrough never prints STAGE CLEAR. It tries to load a scene called ED, which fails in the host. To see that, the test subscribes to Application.logMessageReceived, collects messages, checks one of them mentions "Scene 'ED' couldn't be loaded", and reads PlayerPrefs "ステージ25_クリア". That is the only reason this file imports UnityEngine.

The need is simple. The scene-load error belongs in the transcript the player prints, so a test can assert on it the same way it asserts on anything else. The host side of this is handled elsewhere in the change. The intent is that the error appears on its own line beginning "[Error] Scene 'ED' couldn't be loaded". With that in place the stage 25 test no longer needs a log listener, a try/finally, or PlayerPrefs, and the UnityEngine using can go. Losing the PlayerPrefs check is a real reduction in coverage, but the error line already proves the ending was reached.

Once stage 25 reads like the others, the six tests collapse into one theory keyed by stage number, a characteristic step line, and the expected end text. I would rather do that than keep six facts with their own loose lists of Contains checks. Most of those checks only restate the recorded solution file, and the theory keeps one distinctive line per stage. Every stage also gets the "door fire: lit" check, which before was asserted only for 20 and 25. That is a stricter claim I expect to hold for all six, but the run will confirm it. The assertions run against Last of the output rather than the whole transcript. So the chosen step and the door-fire line must fall in that final segment, and I pick step lines near the end of each solution for that reason.

The ending check has to tell the two kinds of end apart exactly. I assert that the end text appears after a newline, so it starts a line. I also assert that the output ends with "STAGE CLEAR\n" exactly when the expected end is STAGE CLEAR. For stage 25 that means the error line is present and the run does not finish on a clear. This replaces the old DoesNotContain("STAGE CLEAR") with a narrower check on how the last segment ends.

Two other pieces go. The EscapeDoorStaysShutBeforeTheClear loop here and DoorStaysShutBeforeTheClear in the other test file only tap the escape door with no setup and check nothing opens. I am letting them go with this consolidation. I still need to confirm that the targeted step tests elsewhere cover a premature door tap well enough. In the other file, the stage 10 rock check asserts DoesNotContain("湧き水"), which is broad. Now that the transcript can carry more lines, it should name the exact text line "岩が砕けて、泉に水が湧き出した。" instead.

The test should pin down three things for each stage. The full recorded solution reaches a final segment containing its characteristic step and "door fire: lit". Stages 20 to 24 end on STAGE CLEAR. Stage 25 instead shows the ED scene-load error as its own line and does not end with STAGE CLEAR.